On the document form, the Print and Email toolbar buttons silently do nothing when the form's document id is 0. Clicking either one should always open the print preview or the email dialog for the current document. A button that ignores the click looks broken to the user.

Right now both tbbPrint_ItemClick and tbbEmail_ItemClick start with an early exit when lDocID is 0. In that case the user gets no preview, no dialog and no message. Otherwise the print handler sets a wait cursor, builds an rptDocument and calls PrepareReport(CInt(lDocID)). The email handler puts the id into a one-element list and passes it as both AllDocumentIds and SelectedDocumentIds of the email initialization info. I'm dropping the guard in both handlers so the flow always runs. I'm not swapping it for a warning, because the goal is for the action to work, not to explain why it doesn't.

This moves the zero case downstream. I still need to check that PrepareReport copes with an id of 0, and that the email search-result component accepts a list holding 0. I also need to make sure that a failure in the print path, now that it runs, doesn't leave the wait cursor stuck. The code that enables these buttons is probably worth a look too. A test should confirm two things when lDocID is 0: the print path reaches PrepareReport with 0, and the email info lists 0 in both collections. It should also confirm that nonzero ids behave as before.